When a 1099-R record has an "other distribution" percentage in Field12, the value is parsed and checked, but it never reaches e1099R_DetailRcpntOthDistributionPct in the output data, so that percentage is silently dropped. This happens in both places that build the record. Also, a value such as "1.2.5" gets past the character check and then crashes float.Parse. The percentage should be written out, and malformed numbers should be flagged as invalid instead of throwing.

In both record-building paths, fileOther is computed from current1099.Field12 by dividing the parsed number by 100, so "25" becomes 0.25. It falls back to 0 when the field is empty. The comments even admit that the value is never assigned to e1099R_DetailRcpntOthDistributionPct. I'll assign it right after the if/else in each path, formatted with ToString("P0"), so 0.25 comes out as a whole-number percent. The empty case then writes 0 through the same format, and an absent value still produces a consistent field. I need to check that the other percentage fields use a matching format so the output stays uniform.

hasInvalidChar only rejects characters outside digits and '.', so two dots pass it and float.Parse throws later. I'd rather not rewrite the regex into a full number grammar. It is simpler to also require float.TryParse to succeed, which catches anything the parser itself won't accept while keeping the existing rejection of "-5", "1,000" and " 50". Callers already skip empty strings and null still throws in Regex.IsMatch, so the doc comment needs updating but those contracts stay the same. Tests should confirm that Field12 "25" produces the 25% formatted value in both paths, that an empty field produces the zero percent, and that "1.2.5" is reported invalid rather than throwing.